The hash generators in ValteMex.Sftp.Shared.HashGenerators create cryptographic objects (the random number generator and the hash algorithm instances) and never dispose of them. This leaks native resources on every salt or hash call. Each object should be released once the call finishes, and the returned values should not change.

Right now `CreateSalt` news up an `RNGCryptoServiceProvider`, fills a 16-byte buffer and returns it as Base64. `ComputeHash` creates a `SHA512Cng`, hashes the UTF-8 bytes of salt followed by password, and returns Base64. Both types are `IDisposable` and wrap native handles, and nothing releases them. They are probably only cleaned up when finalizers run, which lets handles pile up under load. The SHA1-based generator has the same pattern with `SHA1CryptoServiceProvider`. I'll wrap each instance in a `using` block and return from inside it. That disposes the object even when hashing throws.

I could cache a single instance per generator instead. But hash algorithm objects aren't thread-safe, and these generators may be shared, so a short-lived instance per call is simpler. Other generators probably need the same check. Tests should show that outputs are unchanged: known salt and password give the same Base64 hash, a salt decodes to 16 bytes, and `Validate` still accepts a correct entry.